When a player is unregistered while it is still ducking others, the other players stay ducked. ForgetPlayer drops that player's microphone splitter ducker and its jingle source ducker, but the affected targets never get their gain recomputed. Unregistering a player that is actively ducking should restore the remaining targets to their correct level, just as when ducking ends normally.

Today ForgetPlayer takes the lock, removes the player's base gain and crossfade state, and removes the DuckerKey(Microphone, playerId) entry from _splitterDuckers and the DuckerKey(Jingle, playerId) entry from _sourceDuckers. It then strips playerId from every remaining ducker's target set. The removed duckers are simply discarded. Nothing touches the players and zones they were attenuating, so those stay at whatever ducked gain was last applied. That holds until some unrelated event recomputes them, which may be never.

My fix is to capture the removed entries with the out overload of Remove, so the lookup and the removal stay atomic under the lock. After the lock is released, I walk splitter.Targets and source.PlayerIds and call ApplySplitter and ApplySource for each target, using the removed ducker's FadeMs so the restore fades smoothly. I do this outside the scope because the Apply methods probably take the lock themselves and touch audio objects, so calling them inside risks re-entrancy or holding the lock during I/O. That reasoning still needs a check. It is fine that the captured records are no longer in the dictionaries, since nothing else will mutate them. A test should register a microphone ducker and a jingle ducker targeting other players, forget the owner, and assert that the targets return to base gain. It should also check that forgetting a player without duckers changes nothing.